The IKindedValue contract and its implementers disagree: the common entity parameter already exposes PrimitiveKind as a method while the interface and the DB2 entity parameter still use properties, so the provider doesn't build cleanly. All implementers and callers should agree on one member form, with no change in behaviour.

The DB2 entity parameter implements IKindedValue explicitly. PrimitiveKind is a get/set property over PrimitiveTypeKind. Ordinal is get-only and returns DB2EntityDbType cast to int. DatabaseSpecificType2 is set-only and writes into that same DB2EntityDbType, so a value written there comes back through Ordinal. The common entity parameter already implements PrimitiveKind as a method, and the sibling interfaces use paired Get/Set-style methods. I'll move IKindedValue to methods as well rather than bring that one implementer back to properties. PrimitiveKind becomes a getter and a void overload that takes the value. Ordinal becomes a method. The write-only setter becomes a void method with an int argument.

The DB2 bodies keep exactly the same logic. Every caller has to switch to call syntax: the binder's ApplyParameterValue, the common switch on the kind that picks the DbType, the reader's switch on the kind and its GetBoolean check of Ordinal() == 40, UnexpectedTypeUsage, and the spatial and geography parameter preparation. Any other implementers still need a look. A test should pin down two round trips: PrimitiveKind set then read, and DatabaseSpecificType2 written then read back through Ordinal. It should also check that the boolean reader path still takes the type-code-40 branch.